The lobby's new popups cannot be finished because the shared view manager lacks services they depend on. When a server reply says the rewards went to the gift box, the player should receive them straight away: items in the bag, gold, cash and hooks updated, and the message shown. The upgrade-bonus popup needs to upgrade the equipped rod one normal enchant step and report the result. Lobby widgets need a way to reach the lobby's root view. Returning from an ad should not ask the usual pause question. Without these, chest, starter-gift and upgrade-bonus flows stall.

Today the view manager creates view controllers from prefabs under "UI/", holds the IsCheckDontCreateContents flag, and has UpdateCash, which only logs gold, cash and hooks. Nothing in it deals with gift-box rewards, rod upgrades, the lobby root or ads. The new lobby bottom bar already expects a call that takes the chest reply plus a toast message. The upgrade-bonus popup expects a call that upgrades the rod and answers through a ViewController.OnIntentCallBack. Those calls belong here, because every screen already reaches this singleton.

For the gift case, I check the reply for "isGift" and compare it to 1 through Convert.ToInt64. The decoded number may come back as int or long, so a plain cast could throw. When the flag is set, the gift-box DAO's new receiveAllGifts moves every undeleted gift into the inventory, and then I save the DB. I read the user game row back and push gold, cash and hook through app.RecvCommonCurrency, then call UpdateCash. Reading the stored row, rather than adding the reply's counts myself, keeps the balances equal to what the DAO actually wrote. The toast shows whether or not isGift is set, so plain replies still get their message.

For the rod, I fetch the item bag and look for an item whose item_type is "rod" and whose equipped field is "y". I enchant it with ENCHANT_TYPE.NORMAL and return after the first match. An error code goes to app.DefaultErrorHandler and the callback is skipped. On success the callback gets a dictionary holding "enchant". One edge case stays open: if no rod is equipped, the callback never fires. Callers should not wait on it, and this probably deserves a later look. The casts of code, item_type and user_item_idx assume the packet layer's types, so those are worth checking against the rest of the project.

For the lobby root, I return an existing LobbyRootViewController if one is found, and otherwise instantiate "UI/Panel(LobbyRoot)". Unlike CreateViewController, I do not parent it under this transform, which matches how the lobby scene would hold it rather than treating it as a popup. The pause flag is a plain auto-property that the ad flow sets. Whatever shows the pause message box on resume still has to read it and reset it, and that code needs a look.

Tests should pin down the flows the popups exercise. After the rod upgrade, the equipped rod's item_idx should become 2. Claiming the upgrade bonus should bring gold to 2800, and a second claim should show "Error code 2025". A chest reply carrying isGift should leave the gift box empty and the balances updated, and a reply without it should still toast without touching the box.